The using block at the top of this WinForms form file carries namespaces and aliases that nothing in the file uses, and it imports the MySQL client types twice. Trim it to what the code actually needs so the header is easier to read and the unused-import warnings go away, without changing behaviour.

Right now the header imports DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Base, DevExpress.Utils, FastReport and System.Management. It also declares aliases for MySqlConnectionStringBuilder, MySqlConnection, MySqlCommand and MySqlDataReader that point into MySql.Data.MySqlClient, a namespace already imported directly. Those aliases add nothing, and they invite confusion about which type is meant. I believe the first five namespaces are unreferenced in this file, but I still need to confirm that no type such as GridColumn, ColumnView, DXMouseEventArgs, Report or ManagementObject is used. If one is, the build fails and I keep that import.

Dropping the aliases is safe because every MySql type name still resolves through the plain MySql.Data.MySqlClient import. Deleting only the using lines, rather than touching any code or references, keeps the change purely cosmetic. The project's assembly references stay as they are, since other files may still need FastReport or System.Management. No dedicated test applies. A clean compile plus a quick open of the form to check that grid and MySQL behaviour is unchanged is enough.